Doc comments in the reconciliation engine cite "ADR-0004" as the source of the reconciliation rule and of the net-profit formula. The comments should make sense on their own, with the principle and the formula stated directly and not resting on an outside decision-record reference.

The summary on `ReconciliationLine` ends its rule about mismatches with a parenthetical that sends readers to ADR-0004 "Reconciliation explains; it does not fail". The net-profit summary below it tags its formula with "(ADR-0004)". Both comments already say what they mean in full. The citation only sends the reader somewhere else, and probably not everyone reading the code has that record. I'll keep the principle as a short plain phrase, "reconciliation explains; it does not fail", and drop the tag from the net-profit sentence. Its formula stays word for word: revenue ledgers net plus closing stock, minus opening stock, plus the bills still to raise and still to come, plus unadjusted forex.

This touches only comments, so behaviour and the public surface stay the same and no test applies. It's worth a search for other ADR-0004 mentions elsewhere in the project so the wording stays consistent.